The isNumeric helper declares six local variables (byte, short, int, long, float, double) only so it can pass them as out arguments, and never reads them. That is noise and a source of unused-variable warnings. It should read cleanly, and its true/false result for every input must stay exactly the same.

Right now isNumeric declares a, b, c, d, e and f up front. It passes them as out arguments to byte.TryParse, short.TryParse and so on through double.TryParse, and ORs the results. Only the boolean matters, so the parsed values are dead stores. C# discards (out _) say that directly, so I'll use them instead of the named locals rather than reshaping the method. I'm keeping the same TryParse chain in the same order, so short-circuiting and the culture-dependent float/double parsing behave as before. Collapsing it to a single double.TryParse is tempting, but long values beyond double's exact precision, or edge formats, could in principle differ. That change isn't mine to make here.

This is part of a wider tidy-up: a duplicate m_sid assignment elsewhere and Font locals that are pre-initialised to null go too. Discards need C# 7, which the project probably already targets, but that's worth confirming. A test should pin isNumeric's results for integers, decimals, empty input and non-numeric text.